Form92 never runs its own setup or cleanup. When it opens, it does not mark itself open in windno(92), and BtnCond1 is not disabled. When it closes, the home page does not come back. The screen should prepare itself on opening and restore the home page on closing, as the other screens do.

Form92_Load and Form92_FormClosed exist and contain the right work. Load sets windno(92) = 1 and turns off BtnCond1. FormClosed calls HomePageShow inside a Try block. Neither method is tied to an event, though. They have no Handles clause, and nothing in this file attaches them with AddHandler. So they never run. The other screens (Form20, Form52, Form66) are being written with Handles MyBase.Load and Handles Me.FormClosed, and Form92 should match them.

I could wire the handlers with AddHandler in the constructor. The Handles clause is simpler, though, and it is the pattern already used across the project. I still need to check the designer partial for this form. If it already wires these events somewhere, adding Handles would make each handler fire twice. A test should open Form92 and check two things: windno(92) equals 1 and BtnCond1 is disabled. After closing it, the test should confirm that HomePageShow ran exactly once.